In the dart thrower's editor info-box refresh, the local that holds the thrown ball's display name is called `str`, which says nothing about its contents. Related pillbug classes are being cleaned up to use readable local names. This method should match them, with no change in behaviour.

Right now the method refreshes the editor boxes for the start offset and the throw object. It then casts the throw-object button to `EditorButtonInput` and gets the ball's display string from `BallSpawner.GetBallString(ballType)`. It stores that string in `str` and appends it to the button name with a leading space. The name `str` only tells you the type. The same pass over the other pillbug classes swaps `num`, `num2`, `p1` and `index2` for names that describe the value, so this file should do the same.

I'll rename the local to `ballName` and leave everything else alone: the same call, the same `" "` prefix, and the same `AddToButtonName` target. It is a purely local rename in one method, so nothing else in the project refers to it. No new test is needed. Any existing editor check should still see the ball name appended to the throw-object button exactly as before.